The layout helpers in the shared Ui class force call sites to spell out more than they need. Placing an element in the first row still means passing the row explicitly. Every margin needs all four sides, even when only one side is non-zero or all four are equal. There is also no standard way to show a small, muted explanatory note, so each page builds its own from a text block with an ad hoc size and opacity. The analysis page is gaining new bars and menus, and they should be able to state layout briefly and show consistent secondary notes.

Right now `At` requires a row, and `Pad` requires four positional margins. Both go straight into `Grid.SetRow`/`SetColumn` and `new Thickness(l, t, r, b)`. A call like "first cell" or "8 on top" therefore carries zeros the reader has to count. I'll give `At` a default row of 0. I'll give `Pad` named, defaulted parameters (`left`, `top`, `right`, `bottom`) so a caller can write just `top: 8`. Renaming the parameters breaks any existing call that passes them by their old single-letter names. That's probably rare, but I should search for `Pad(` with named arguments. Positional calls keep working.

I'll add a one-argument `Pad(all)` overload for a uniform margin. With one argument, C# overload resolution should prefer the single-parameter overload over the one that fills in defaults. So `Pad(8)` means 8 on every side, not 8 on the left only. That behaviour is the key thing a test should pin. I'll also add `M(h, v)` to mirror XAML's two-value Thickness, since that form is common and reads naturally.

For notes, I'll add `Note(text, italic)`. It builds on `T` at size 12 with wrapping and sets Opacity to 0.55. It uses opacity rather than `p.Secondary`, so it needs no Palette argument and still follows whatever foreground it inherits. The italic flag covers asides. Tests should check that `At` with no row puts the element in row 0, that `Pad(8)` gives a uniform Thickness, that `Pad(top: 8)` leaves the other sides at zero, and that `M(4, 2)` gives (4, 2, 4, 2).